After a download fails, starting it again for the same filename is blocked: the "资源正在加载中..." message shows as if the download were still in progress. A failed download should not lock its filename, so users can retry. A second request for a filename should be refused only while that download is actually running.

Right now StartDownLoad keys each download by filename in dicFileNameToGO. It refuses any filename that is already a key, and only the success message removes the entry. A failed download destroys its GameObject but leaves the key behind, so every later attempt on that filename is turned away. Because the object has been destroyed, Unity's overloaded equality makes the stored GameObject compare equal to null. I can use that to tell a dead entry from a live one: refuse only when the key exists and its value is non-null.

Removing the key from the failure path instead would mean touching the failure message handler, which probably lives elsewhere and still needs a look. The null check covers any destruction path. Since a stale key can now stay in the dictionary, Add would throw on a retry, so I switch to indexer assignment to overwrite the entry. A test should fail a download, retry the same filename and see it start. It should also check that a concurrent request for a running download is still refused.